Several problems show up in the TEOAE simulation and main screen. When screenings run one after another, a later test can be judged against band criteria left over from an earlier test. A diagnostic test without pass/refer can stop early once only some of its bands pass, and the test can end before its last update has been judged. After a run is paused, a new start can leave the pause button showing the wrong label. When saving the session before a protocol change, the protocol box falls back to the old protocol. Each test should be judged by its own bands, and the screen should show the right state.

In the simulated device, AddbandCriteria only appends to bandSettings, so each new test's setup adds its bands on top of those from the test before. DoMeasurement works out criteriaMet straight after it raises onTEDataReady and breaks right away. So the run ends before the module has judged that update's data. It also always compares passedBands with NoOfBandsToPass, even when pass/refer is off. For a diagnostic test that means a partial pass can stop it early.

Each setup numbers its bands from 1, so I clear bandSettings when band 1 arrives. That matches the device dropping the old bands, and it is simpler than adding a separate reset call that every caller would need. In the loop I compute criteriaMet after the data is delivered but only check it, together with the duration test, at the top of the next iteration after the sleep. The test then ends one interval later. The required band count becomes NoOfBandsToPass when PassReferEnabled is on and bandSettings.Count when it is off. Math.Max(1, …) and the MinSweepCount condition stay in place. The paused and stopRequested checks still come first, so a pause does not end the run.

On the main screen, the code that sets startButton1 to Stop and enables pauseButton1 also has to set pauseButton1.Text to Str_Pause. That covers the extend case, where the run resumes. In the protocol-change path, SaveSession selects the protocol still loaded. After it, I set comboBoxProtocols.SelectedIndex back to index inside protocolChanging so the handler does not fire again.

The tests should cover five screenings, alternating ears and repeating the right ear. They answer the overwrite message whenever the ear already has data. Each result should alternate Pass and Refer as the simulation's emission flag flips. After that, answering Yes and choosing Diagnostic should leave the box showing "Diagnostic". A diagnostic run should end either at its duration or with RightPassCount equal to the TestLineData count. The extend test should also check that the pause button reads "Pause".